Several names in the board track code are confusing. In the track-point joining helper, the running list of points is called "recources" (misspelled, and it holds no resources), and the filtered tracks are called "trackNodesTotal". The track collider setup stores a layer in a variable called "index". The public static vector that lifts points by the elevation is called "Elevator", which reads like a lift rather than an offset. Callers should refer to it as ElevationOffset. Behaviour must stay exactly the same.

Right now JoinedTrackPoints keeps only the Track nodes and returns null if there are none. It seeds a list with the first track's points in direction order. Each later track is then ordered against that list, and an ArgumentException is thrown when its first point does not equal the list's last point. Otherwise all of its points after the shared joint are appended. That logic is fine, but the names "recources" and "trackNodesTotal" hide what the values are. I'll call them joinedPoints and tracks. In the collider loop, the value from LayerMask.NameToLayer is a layer, so I'll call it layer.

The public static Elevator is a Vector3 built from Elevation when the type loads. Renaming it to ElevationOffset is the only change that reaches past this file. Every use of Elevator has to be updated, or the build breaks. The overlay code that ends ConstructTrackOverlay, next to the comment "make sure to be at elevator ready", is probably one of those uses, and I still need to search the whole project for any others. The renames there (groupSize, startFound) follow the same idea. I'm keeping the field's current static, non-readonly form and its value, so nothing but the name changes.

Since this is only renaming, the tests should show that behaviour is unchanged. An input with no Track nodes should still give null. Two tracks that chain should give one list with the shared joint point appearing once. A track that does not connect should still throw "trackNodes do not chain". Code that offsets points by ElevationOffset should still get the same elevated positions as before.